The application crashes at startup when its configuration lines are shorter than the newest layout expects. An older configuration file, or one written by an earlier installer, may lack the trailing fields: the fifth motorola flag character, the chip reader baud rate and data bits, the payment client's IP, COM port and terminal type, or the company number. Reading such a file throws an index-out-of-range error. Older files should load cleanly. Each missing field should keep its current value or default, so upgrading users do not have to rewrite their configuration by hand.

The parsing code already guards some optional fields by length. The sixth motorola character sits behind a GetLength(0) > 5 check, and the payment block sits behind GetUpperBound(0) > 19. Inside those areas, though, it indexes further without checking. It reads ch_motorola[4] unconditionally. It parses data_inifile[12] and [13] for the chip baud rate and data bits. Once it knows field 20 exists, it reads [21], [22], [23] and [25], as the existing comment admits. A line that stops anywhere between those positions makes the indexer throw. The cause is that the checks guard the first field of each group, not every field.

The fix I want is the one the code already uses: a bound check in front of each read, using the same form as the surrounding code. That means GetLength(0) on the char array, where "> n" means index n exists, and GetUpperBound(0) on the split string array, where "> n" means index n+1 exists. The alternative is padding the split array to a fixed length before parsing. That would touch every later read and would turn an absent field into an empty string, and int.Parse throws on an empty string. Per-field guards keep the current behaviour whenever a field is present.

Edge cases. When the baud rate or data bits are missing, m_ChipBaud and m_ChipDatenBit keep whatever they held before. The existing fallback turns 0 into 9600, and the comment says zero also falls back to 7 data bits, so I should check that these fields actually start at 0 on this path. If the motorola string has only four characters, isWeakProcessor keeps its previous value instead of being reset to false, which seems acceptable. For the company number, I merge the bound check into the existing empty-string test with a short-circuit &&, so [25] is never touched on short lines. A line with exactly 25 fields still skips it. I also rewrite the comment about fields up to 25 to describe the new behaviour.

Tests should feed lines truncated at each boundary and show that parsing does not throw. They should cover a four-character motorola string, lines ending after index 11 and after index 12, and payment lines ending after index 20, 21, 22 and 24. Each test should assert that the missing values keep their defaults, for example 9600 baud, and that full-length lines parse exactly as before.